Several local variables and parameters have vague or misleading names, such as `boughts`, `i` for a listener, `tempData`, and a product ID that is called `characterID`. I want them renamed to say what they actually hold, so the code is easier to read. Behaviour must not change.

In this file, `BuyCharacter` reads the saved list into a local named `boughts`. It warns and returns early if the character is already in the list. Otherwise it adds the name, sets the list back and saves. `AddCurrencyListener` and `RemoveCurrencyListener` take their argument as `i`, a name that reads like a loop index, not an `ICurrencyListener`. I'm renaming these to `boughtCharacters` and `listener`. They are purely local names. Callers pass the parameter by position, so renaming it probably breaks no call sites, though any named-argument use would need a quick search.

The same cleanup is happening in the files around this one. `UnlockCharacterFromStoreID`'s parameter becomes `productID`, because it is compared against `ProductID`. `CreateCharacter` becomes `CreateShopTile`, because it builds a `ShopTileBehaviour`. `GetLayout` becomes `GetDescription`, because it returns a `ReminderDescription`. The animator trigger hash becomes `c_AnimatorCrackleHash`, named after its "Crackle" string. No logic, strings or hashes change. The main checks are that everything compiles and that existing shop, gacha and reminder behaviour stays exactly the same.